When the server list drop-down is open and the user clicks the selector to close it, the list closes and then reopens straight away. The open list should instead go away and stay closed after that click. The selector is then a normal toggle, as users expect.

Today the popup's OnDeactivate hides the list as soon as it loses activation. The click on the selector that takes activation away then reaches OnMouseDown. That method calls Focus(), returns early if _locked, and otherwise calls ToggleDropDown(). By then the popup is already hidden, so IsDropDownOpen is false and the toggle opens it again. Only the order of events is at fault. I could try to detect "was open" in OnMouseDown, but the deactivation has already happened by the time that runs. So I will have the popup record a timestamp in the owner, _popupDeactivatedAt, when it deactivates. OnMouseDown will then skip the toggle if fewer than 250 ms have passed since that time. The window is a heuristic. A deliberate reopen right after closing by clicking elsewhere could be swallowed, but that is unlikely at that speed.

The test should filter the list as before. It then invokes OnDeactivate on the popup and OnMouseDown on the selector through reflection, one after the other, and asserts that IsDropDownOpen is false.